In the loop that applies gain and delay limits to each channel view, the local for the cast control is named `mealt`. The name means nothing and makes the code harder to read. It should get a clear name, and the behaviour must stay exactly the same.

The loop walks the controls, skips any that are not a MyChannelView, and casts each match to a local called `mealt`. It then parses the max and min gain from drGain[0] and the max and min delay from drDelay[0]. It sets MaxGainValue, MinGainValue, MaxDelayValue and MinDelayValue, and copies the gain bounds into LevelMaxValue and LevelMinValue. The name `mealt` is unclear and tells a reader nothing. The same kind of naming cleanup is going on in other files, such as `num` becoming `proId` and `taba` becoming `outDef`.

I'm renaming it to `view`, which says what it holds. I'm not reshaping the loop, for example by switching to a pattern match or hoisting the float.Parse calls out of the loop. That would change more than a rename and mix refactoring into the cleanup. The local is scoped to the loop body, so no other code depends on it. Every use of it changes together. Any test only needs to show that the six properties get the same values as before.